The sale protocol (BS) list window cannot do its jobs against the protocol as it stands. The protocol is missing what the list needs in order to open a protocol or start a new one in its own window, set the contractor (with the transaction kind following it), and make a correction that starts from the protocol's lines. It also cannot print or preview, call off the stock effect, or take back the issue approval or the document approval. Users need all of these from the list, so the list must work end to end on the protocol.

Right now the class ends its members with the non-persistent `Sesja` passthrough. The list window and its tests expect much more from the protocol: a warehouse location, a contractor setter, an approval holder, static open and new entry points, and the correction, print and approval-reversal actions. None of these exist, so the list has nothing to call. I want to add them to the protocol itself in one block. The alternative is to rework the list to reach into the protocol's fields directly, but that would spread document rules (what "unlock" or "undo approval" resets) into UI code. Keeping them on the protocol puts each rule in one place.

The contractor needs a separate non-persistent `Kontrahent_` wrapper instead of reusing `Kontrahent`. The list sets the contractor, and setting it should also derive the header's `RodzajTransakcji` from the contractor's own kind. I convert through an int cast from the contractor's enum to `RodzajTransakcjiPS`. That only holds if the two enums keep matching numeric values, which I should check. A null contractor clears the contractor but leaves the transaction kind as it was. The list also expects an approval object carrying `Dokument_/Rozchod_Zatwierdzony` and `Flaga`. Those already live on the protocol, so `ZatwierdzenieTransakcji` can simply return `this`.

Opening works like this. `Wyswietl_Lub_Dodaj` creates a fresh `UnitOfWork`, so edits in the window stay apart from the list's session, and reloads the protocol by `Id` there. If there is no protocol, or it no longer exists, it builds a new one marked `Nowy`, dated now and given a new UUID. `Wyswietl_Nowy` is that same path with null.

The actions follow the existing pattern. Each one that changes the protocol saves and then commits only when the session is a `UnitOfWork`. On a plain `Session`, `Save` already persists. `OdwolajSkutekMagazynowy` only clears `SkutekMagazynowy`. As I read it, the posting in `ZapiszMagazyn` leaves no warehouse records behind to remove, but that deserves another look before I rely on it. `OdblokujZmiany` clears the issue approval, its approver and date (the date goes back to `DateTime.MinValue`). `CofnijZatwierdzony` does the same for the document approval and puts `Status` back to `Otwarty`. `Export` and `Print` go through the existing `Drukuj`, with preview on and off respectively.

`Koryguj` is the heaviest piece. It creates a `ProtokolSprzedazyBS_Korekta` whose `Oryginal` is this protocol, dated now and marked new. In `Pozycje_Jako_Wzorzec` mode, which needs the new `xTrybKorekty` enum, it copies every `PozycjeKW` line into a correction line. Each copy carries `UUID_KorygowanejPozycji` pointing back at its source line. The new quantity `MasaTowaru_Nowa` starts equal to the old one, so an untouched correction changes nothing. Afterwards it sets `JestKorekta` on the protocol and commits. A protocol with no lines still gets a correction, just an empty one.

Tests should pin down the following. Focusing a row in the list and correcting it yields one correction linked to the original, with lines that copy name, waste code, mass and price. Each copied line has its new mass equal to its old mass. The original has `JestKorekta` set. The flag buttons set and clear only the chosen bit, leaving other bits alone. Undoing approval leaves the protocol open with no approver. I also want a check that setting the contractor carries its transaction kind onto the header.